The IntelliSense code that replaces or inserts a channel name in a channel reference is hard to follow. Its local variable names do not match what each node is, and the comment about adding the closing "]" describes the wrong condition. Maintainers want names and comment that match the actual roles so future edits don't break completion, with behavior unchanged.

The block calls node.FindChannelNodes with three refs that, going by how they are used, are probably the reference's start node, name node and end node in that order. The locals are named channelNode, channelStart and channelName2, so the one called channelStart is really the name node and gets replaced. The one called channelName2 is really the end node, and its absence decides whether "]" is appended. The comment says the bracket is added when there is no name node yet, but the condition tests the third ref, so the comment is wrong. Anyone reading this would likely "fix" the wrong branch.

I will rename the locals to channelStartNode, channelNameNode and channelEndNode in the same ref order and correct the comment to say "no end node". Keeping the argument order means every branch still reads the same ref slot, so replacing the name, or inserting after the start node with an optional "]", behaves exactly as before. I should still check the parameter order in the FindChannelNodes declaration. Tests should confirm that completion replaces an existing partial name and inserts after a bare "[". They should also confirm "]" is appended only when no closing node exists.